The controllers set the sort direction of DataTableSorting in several different ways: raw 0/1 integers, cast SortDirection values, SortOrder.ASC/DESC, Entity.SortDirection, and even a misspelled Decending. Sort direction should be expressed one consistent, typed way across every grid controller, so that ascending and descending stay unambiguous and cannot drift apart.

In this controller the LINQ projection maps the DataTables column sort onto DataTableSorting.Direction with a bare ternary returning 0 for ascending and 1 for descending. Nothing in the type enforces that 0 means ascending, and sibling controllers disagree in spelling and source type, which is the real problem. I want every controller to assign SortingDirection.Ascending or SortingDirection.Descending, and elsewhere a search object's SortDirection too (the meal search currently sets 1). Patching only this file would leave the inconsistency in place, so the same one-line swap goes everywhere the projection appears, including the copies that use FirstOrDefault, SingleOrDefault or query syntax.

Direction on DataTableSorting probably has to become SortingDirection, and the old Decending member needs fixing. Whatever consumes Direction downstream, such as building ORDER BY or stored-procedure parameters, still needs a look to confirm it maps descending the same way the old 1 did. A test should pin that a column sorted ascending yields SortingDirection.Ascending and a descending one yields Descending, and that a request with no sorted column still produces null.